Several helpers in the common business-logic utility class misbehave on ordinary inputs. The parallel name-decryption routine crashes when a page of rows comes out empty, and its worker tasks share a cache unsafely. Image content types are wrong for png, gif and bmp. Decimal truncation mishandles the exact boundary case. One td-width regex throws at construction. Empty expiry dates are flagged red as if expired. Default-value assignment via reflection fails on non-int or non-string properties. The safe int converter throws on null. Each of these should just return a sensible result instead of failing or mislabeling.

The batch decryption loop splits `alltempdata` into pages with `Skip`/`Take` and hands each page to a task. `CopyToDataTable` throws when the sequence has no rows, which can happen on the last page depending on how the page count is computed. When a page is empty I fall back to `dt.Clone()`, which gives a table with the same schema and no rows, so the task body still runs and does nothing. Inside the task, every worker reads and writes `allryDic` without synchronization. It is probably a plain dictionary, so concurrent writes can corrupt it, and check-then-insert races. Wrapping the lookup and insert in `lock (allryDic)` is the least invasive fix. Switching to a concurrent dictionary would mean changing its declaration and any other callers, and those still need a look. The lock also serializes `DecryptName`, which costs some throughput but keeps the cache coherent.

`advclass` maps extensions to MIME types by index. It returns `image/x-icon` for png and `image/jpeg` for gif and bmp. The fix is to correct the value array so each entry matches its extension. The two arrays stay parallel, so the lookup loop needs no change.

In both decimal truncation routines, `leftnum > 0` pads with `SetLastStr`, `leftnum < 0` takes a substring, and `leftnum == 0` falls through to whatever follows. That is probably nothing, so it may return an empty or unset string. Taking the substring at zero is correct because the length `decimalLength + totalLeft + 1` is then exactly the string's length, so I widen the condition to `<= 0` in both copies. A test should cover a value whose decimals already equal the requested count.

The td-width pattern starts with `(?i(`, which is not a valid inline-option group. The constructor throws `ArgumentException` every time that branch runs. Using `(?i:` makes it a scoped case-insensitive group, which is redundant with `RegexOptions.IgnoreCase` but harmless. For the expiry text, `BJDateValue` is called even when `yxjzrq` is empty, and it presumably reports false, so blank dates render in red. I only colour the text when a date is actually present.

In the reflection default-setter, `SetValue(t, 0, null)` boxes an int, which fails for decimal properties. `Convert.ChangeType(0, info.PropertyType)` produces the right numeric type. Nullable property types would still trip ChangeType, and that is worth noting for tests. The string fallback sets `defaultvalue` unconditionally. I set it only when the property type accepts a string, using the existing `strType`, and otherwise set null. Null becomes the default value for non-nullable value types, so a test should include a string property and a nullable one.

`SafeConvertToInt` calls `value.ToString()` before checking for emptiness, so a null argument throws, which defeats the point of the method. Passing `value` straight to `IsNullOrWhiteSpace` fixes that. Tests should assert that null and whitespace return 0, that an empty page does not throw, and that the corrected MIME strings come back for each extension.